In the canned-comments code, the variable holding a newly inserted comment option is named `newcannedCommenttDO`. It is misspelled and inconsistently cased. It should read cleanly and match the naming used elsewhere, so the code is easier to read and search. Behaviour must not change.

When the user's comment is not already stored, the insert branch builds a new SysConfigValueOptionDO. Its Value is the entered text cut to MAX_LENGTH, and CreateTime is set to DateTime.Now. The branch then marks sysConfigValueDO as Modified, adds the new object to SysConfigValueOptions and saves it through dataAccessor.SaveChanges. The local holding that object is `newcannedCommenttDO`, with a lowercase "c" and a doubled "t". It is a typo, not a meaningful name. I'll rename it to `newCannedCommentDO` and update its uses in Add and SaveChanges. Nothing else in the branch changes.

The variable is local, so the rename has no effect outside this method. The annotation helpers in the same namespace have a matching typo, `newCommment`, and I'm correcting that to `newComment` in the same pass so the spelling is consistent. No new test is needed. The code has to compile, and any existing tests covering canned-comment insertion should still pass unchanged.